Several service methods declare local variables that are never read: a duplicate copy of the application's physical path, empty `r_id` strings, unused `DataSet` objects and unused "select distinct" query strings. They add compiler warnings and clutter. The code should contain only what it uses, with behavior unchanged.

In this file, the inspection lookup method reads `HostingEnvironment.ApplicationPhysicalPath` twice, into `FileRead` and `loc`. Only `loc` appears to be used, so `FileRead` can go. The save method that reads `edate` declares `r_id` and a fresh `DataSet ds` that nothing touches before the transaction work. The "CB" update method also declares an unused `r_id`. Its `ds` may still be used later in that method, so I need to check before removing it, and I keep it if anything reads it.

The same cleanup applies in the sibling service files. There, unused `DataSet` instances, a stray `invoice_no`, and the prebuilt master/detail select strings are never executed. The goal is pure dead-code removal, not a refactor. Before deleting each local, I need to confirm it has no remaining reference so the build stays clean. The existing tests for these save and update paths should still pass without any changes.